Some objects still end up in the wrong place in the built hierarchy. DailyQuestCard's quest name and duration labels are not inside goCard, which SetFinishCard swaps for goFinishCard. MailUserDialogControl's invite text and its accept and cancel buttons sit outside goInvitePanel. MarketBuyLotControl's own-lot age label and cancel button, and its buy button, are not inside goMyLot and goOtherLot. When a holder is hidden or shown, these children do not follow it, so stale or wrong controls stay on screen. Each should sit inside the holder the code shows it with, and the summary comment should say why.

The Inside table lists the objects whose parent the naming rules cannot work out. Each row gives the control, then the holder, then the objects that belong in that holder. The summary above it explains each row by pointing at the code that shows the holder. The ViewPortTopMobile, BuildingInfoWindow, DailyQuestCard/FinishCard, input area, arrow indicator and LensControl rows are explained there in one sentence. The later rows (ChatControlMobile through AssistantBigControl) are explained in a run of clauses that continues it.

Three controls are missing. DailyQuestCard's SetFinishCard shows goFinishCard in place of goCard, which holds the quest's name and duration. Today only the FinishCard side has a row, so QuestNameLabel and TimeLabel are not placed inside Card and stay visible after the swap. MailUserDialogControl's ShowInvitePanel shows goInvitePanel, which holds InviteDescriptionLabel and the AcceptButton and CancelButton that acceptButtonClick and cancelButtonClick handle. MarketBuyLotControl's SetLot picks goMyLot for the player's own lot and goOtherLot for someone else's. LotExistTimeLabel and LotCancelButton belong in MyLot, and BuyButton belongs in OtherLot. None of these names can be joined by the button-handler or scroll-view rules, so they need rows here.

I could put the new rows at the end and add clauses to the summary. The trouble is that the summary is already one long paragraph, which makes it hard to see which clause goes with which row. I'd rather split it. The summary keeps the explanation of the original group and the QuestHelper.showMapLens note. The clauses for the holders that are shown only under some condition move into the array as a comment, directly above those rows. The DailyQuestCard/Card, MailUserDialogControl and MarketBuyLotControl explanations join them there. The original group's rows then follow that commented block, so the comment sits next to the rows it describes. I want to check in the code that reads Inside whether row order matters. Nothing I see suggests it does, since no object is listed under two holders of the same control. If the consumer does depend on order, the regrouping would need another look.

There are edge cases. MarketBuyLotControl gets two rows with different holders, and DailyQuestCard now has two rows as well (Card and FinishCard). ViewPortTopMobile already has three rows, so the consumer probably handles more than one row per control, but I'll confirm it doesn't key on the control alone. TimeLabel appears under both DailyQuestCard's Card and PremiumCard's ProgressBG. Those are different controls, so there is no clash as long as lookups are scoped by control. AcceptButton under InvitePanel could also be named by an acceptButtonClick handler rule. Since that handler names no field object, the Inside row decides where it goes.

Nothing else needs to change beyond the table and its comments. While I'm here, I'll tidy the file header sentence about grids. It broke awkwardly after "its name, and the", and "a grid (or table)" reads more plainly.

A test should build the hierarchy and check the parents. QuestNameLabel and TimeLabel should be under DailyQuestCard's Card, and TakeRewardButton should still be under FinishCard. The invite label and both buttons should be under InvitePanel. LotExistTimeLabel and LotCancelButton should be under MyLot, and BuyButton under OtherLot. A further check should show that hiding each holder hides its children. The existing rows, such as ViewPortTopMobile's panels and LensControl's Attack, should come out unchanged after the regrouping.